Multiplayer matches stop as soon as they begin. On the server, setting up today's match flow throws a not-implemented exception, and so does an athlete swap request. Nothing moves the two players through the tutorial, athlete select, ban/pick, swap time, the game and the end of a set. Both the 1v1 mode and league days need the server to keep each fixture's two players in step, so that neither gets ahead of the other. The server should also count down the swap time itself and start the set when it runs out. A bot team, or a player who has left, must not stall a fixture.

Right now `MatchFlowState` holds only a `Phase` field, and `RequestSwap` throws. `MatchFlowHandler.InitMatchFlow` throws too. `GetStateByTeam` reads from a `States` dictionary that nothing fills. No handler listens for `MatchFlowProcessPacket`, so the steps clients report go nowhere, and nothing on the server ticks any timer. The flow needs a real state machine, something to build it per fixture, and a place for reports and time to reach it.

The dictionary is keyed by team, which suggests one state per team. I want one state per fixture, shared by both teams: I register the same object under `Match.BlueTeam.ID` and `Match.RedTeam.ID`. Separate states would let the two sides drift into different phases. Each phase ends on a fixed step: Ready ends the tutorial, Banpick ends select, Swap ends ban/pick, Game ends the ready phase, GameEnd ends the match, and Close ends the set. I keep a set of (player, step) reports per set. The state moves on when every connected player of the fixture has reported the current phase's end step. Counting only connected players is how a bot team or a departed player is skipped. I use a loop instead of a single check, so reports that arrived early can carry the state through several phases at once. The `players.Count > 0` guard matters because `All` on an empty list is true, and the loop would never stop without it.

Each transition sends the matching packet to the connected players. Entering ban/pick sends `MatchStartBanpickPacket` with the blue and red athlete orders. Sides swap every set, which I take from MatchHandler's behaviour, so `BlueTeam` and `RedTeam` are derived from `Set`. After the end of a set, the reports are cleared, `Set` goes up, and the flow goes back to athlete select rather than to the tutorial. Swap requests are accepted only in the Ready phase and are echoed to both players. I use the sender's player index as the team there and in `OnProcess`. That probably matches the team IDs, but it needs a look.

The swap time is server-driven. Entering Ready sets `SwapTime` to 30 seconds. `Tick` takes the ceiling of the remaining time, so a `MatchTimePacket` goes out only when the whole-second count changes. At zero it calls `Next`, the same path as both players reporting Game. `MatchFlowHandler.Tick` has to call `Distinct` on the states, because each one sits under two keys and would otherwise be counted down twice. `NetworkHandler.Update` must call it only while the state is Server. `OnProcess` ignores anything that does not arrive on the server, and ignores teams that are not in today's fixtures.

`InitMatchFlow` clears the old states. For the 1v1 it takes the single `MatchSchedule`. For a league it queries today's season and day. The 1v1 check compares against `MultiplayType.Pve`, while the lobby starts the mode as SingleMatch, so I make Pve an alias of SingleMatch in that enum. Otherwise a 1v1 would take the league query.

Tests should pin down several things. Two connected players must both report before a phase advances. An unconnected team must not be waited for. Early reports must cascade through phases. The countdown must send one packet per second and start the game at zero. Swaps outside Ready must be dropped. After a set ends, `Set` must increase and the sides must be reversed. The single-match store from the network tests fits a 1v1 run.